Clicking the upload button in the upload-documents view freezes the UI until the whole upload finishes, including the refresh of the quota figures, and it can deadlock. Uploading should run without blocking the UI thread. When no customer info is found, the view must not stay stuck in its busy state. Inter-module startup should keep setting the selected path and description on the UI context.

UploadDocumentCommand wraps UploadDocument() in GetAwaiter().GetResult(), so the UI thread blocks until the upload and the quota refresh complete. Any continuation inside that needs the dispatcher can't run, so it may deadlock, and at best the window freezes. I'll make the RelayCommand action an async lambda that awaits UploadDocument(). It's effectively async void, so exceptions won't surface to a caller. I should check that UploadDocument handles its own errors, or add handling there.

Once the UI isn't blocked, busy state matters more. In the path where GetUploadedDocumentsCustomerInfoAsync returns null, the method returns early and leaves IsBusy set, probably disabling the UI indefinitely. I'll reset IsBusy before that return. Because it sits after ConfigureAwait(false), IsBusy is set off the UI thread. That is probably fine if property-change notification marshals, but it still needs a look. In the inter-module startup method, UpdateAutoDocumentsList uses ConfigureAwait(false), and that lets SetSelectedDocumentPath and the description assignment run off the UI context. I'll drop it so they resume on the captured context. Tests should cover three things: the command returns without blocking, IsBusy is false after a null customer-info result, and the path and description are set in order after the auto list update.